The diplomacy panel code that shows the countdown to an incoming attack uses misleading local variable names. In `handleTime`, the break-link data object is called a "label", and in the war branch of the break-link lookup, the base with the nearest expiry is named as if it were an alliance diplomacy status. This makes the timer logic harder to read and review. Rename these locals so they describe what they actually hold. Behaviour must not change.

In `handleTime` I fetch `getBreakLinkData` into a local named `breakLinkLabel`. It is a `DiplomacyBreakLinkData` holding `expireAt` and `title`, not a label. Because real UI labels such as `_lblTitleTimer` sit right next to it, the name invites confusion. I'll call it `breakLinkData`. In the `WarInfo` branch of the getter, the loop walks `warBases`. It skips any base whose `expireAt` is zero or less, or greater than the current minimum, and remembers the rest. So the tracked variable ends up as the base with the earliest positive expiry. Its current name, `allianceDiplomacyStatusBase`, says nothing about that, so `earliestExpiringBase` fits better.

This is a pure rename of locals, so no other file needs touching. The comparison operators, the `long.MaxValue` seed, the null check returning null and the "FOR_LOST_LINK_REMAINS" key all stay exactly as they are. One quirk is that a base whose expiry equals the current minimum still replaces the stored base. I leave that alone, since only the time value is returned. I considered restructuring the loop to track only the minimum time and drop the base variable. I'm not doing it, to keep the change risk-free. If a test is wanted, it should confirm the timer still shows the smallest positive `expireAt` and hides the timer when no base qualifies.